The options dialog writes some settings to the INI file under keys that the program never reads back. The series file chosen with the browse button is saved as "FMessreihe", while startup reads "Standard". The TCP/IP address is saved in the "Com" section next to the LAN port. As a result, these choices are lost when the program restarts. Each setting should be written where startup looks for it.

Right now the save handler in FROption writes the series file to Allg/"Standard", and the comment there already notes that BTFest_Click writes the same value to Allg/"FMessreihe". Form1_Load fills General.Fmessreihe from Allg/"Standard". So a file picked with the button and never followed by a save is gone at the next start. I'm making BTFest_Click write "Standard", which is what the loader and the save button use. That is better than teaching the loader a second key, because one key per setting is simpler. The TCPIP value goes into the "LAN" section next to Port. The comment should now say that Form1_Load reads "Standard".

I still need to check how startup reads TCPIP, probably from LAN. Old INI files that only hold the earlier keys will fall back to defaults. A test should pick a file through BTFest, reload, and check that General.Fmessreihe comes back. It should also check that TCPIP ends up under [LAN].